The chat transcript in SessionBar is an inline TextBox with its own styling and a private helper that formats "who: text" lines. That chat box and its line formatting should be reusable by other windows, so every chat view looks and formats the same way.

Today SessionBar builds its `log` as a plain TextBox, setting Multiline, ReadOnly, vertical ScrollBars, no border and `Theme.Card` background right in the field initializer. A private `Append(who, t)` calls `AppendText(who + ": " + t + Environment.NewLine)`. Both the look and the line format are locked inside this one class. I want a small TextBox subclass, ChatLog, that sets those properties in its constructor and exposes a public `Append`. SessionBar then holds a ChatLog, sends both outgoing ("Siz") and incoming (`name`) messages through `log.Append`, and drops its private helper.

I choose a subclass over a static helper or factory method because the styling and the formatting belong together on the control, and callers just need `new ChatLog()`. Nothing should change visibly. Anything else in SessionBar that uses `log` as a TextBox keeps working because ChatLog is still a TextBox, though those uses need a look. Other places that build similar chat boxes probably still need moving to ChatLog too. A test should pin down that `Append` produces exactly "who: text" followed by a newline, and that the sender names stay "Siz" for outgoing and `name` for incoming.